The host setup for the training pages has its own helpers for moving a prefab's parts into the groups the game code shows and hides, and for keeping copyable templates under an inactive holder. The cup pages and the shop and building popups carry near-identical copies of the same logic, and they have started to drift: templates are not always left active themselves. The row condition-colour ramp is also written inline. I want every page set up the same way, with one shared version of each piece, so fixes land everywhere and new pages do not copy the code again.

Today the training setup has three private helpers. TrainingInto takes an owner, a group field name and part field names, and reparents each part under the group with SetParent(…, false). TrainingPart resolves a field name to a Transform, whether the field holds a GameObject or a component. TrainingHidden makes a "templates" node under the template's parent, deactivates it and reparents the template there. TrainingRow also writes the five-colour green-to-red conditionColor list inline before hiding the row. The other setup files repeat all of this: the cup code has its own Into and builds its templates holder by hand, and the building popup declares local Part and Into functions.

The cause is plain duplication. Each page grew its own copy of "move fields under a group" and "park a template under an inactive holder", and the copies differ in small ways. None of them set the template itself active, which is what a copied prefab asset looks like. A template left inactive from the fill would produce inactive clones.

I'll build a shared set next to Node and Find: a Part that resolves a field to a Transform, a Move that puts an owner's fields under any parent, an Under that moves them under another field of the same owner, a Templates that parks named fields under one "templates" holder inside the owner, and a generic Template for the "holder beside it" case the training rows and drill nodes need. Template also sets the template active, so its clones come out active. In this file the change is a rename of each call: TrainingInto becomes Under, TrainingHidden becomes Template, and the private helpers go. I'm keeping Template's parent-side holder rather than forcing everything through Templates. Training rows and drill nodes sit deep inside nodes that are not their owners' roots, and moving them to the owner would change their layout parent.

For the condition colours I'll call a shared ConditionColours helper in place of the inline list, so every table with conditionColor uses one ramp. I need to check that it returns the same five colours in the same order: green, green-yellow, yellow, yellow-red, red. The rows index into that list by condition.

Edge cases: Templates looks for an existing "templates" child before creating one, but Template still calls Node on the parent each time. I need to check whether Node reuses an existing child or makes a second holder when two templates share a parent. Either is harmless for hiding, but it matters for anything that later looks the holder up by name. Order still matters in Under calls. NotificationText goes into RewardButtonNotification before that group is moved under rewardButton, so the nesting holds. SetParent with worldPositionStays false keeps local positions, as before. The building popup's local Part must go so it does not shadow the shared one.

A test should set up each page and check a few things. Every listed part is a child of its group. Each template is active under an inactive "templates" holder, so clones come out active. The training rows and report rows get a five-entry conditionColor ramp. The reward card, drill node and physio hire content keep the same hierarchy as before, and the cup card and reward stop still clone correctly from their holders.